Drop world reviews from the client's venue API. Listing a world's reviews and posting a review are to go away, and only the world profile lookup stays. The test that checks one session's review shows up for another session should be narrowed, so that it checks only that a world's profile names the room and counts the users in it.

The venue API currently has three calls. GetWorld returns a WorldProfile, or null when the response has no profile. GetReviews builds a GetWorldReviewsRequest from a world id and a page number and wraps the response in WorldReviews. Review sends a ReviewWorldRequest with the content and a postToFeed flag. Reviews are leaving the client, so I am deleting GetReviews and Review outright rather than leaving them as stubs that throw. A stub would still compile for callers and then fail at run time. Deleting them means any remaining caller breaks at compile time, and I can find it there. GetWorld stays exactly as it is.

Other places probably still reference these calls, or the WorldReviews type and its ReviewPosts, and each of those needs a look. The test AWorldsReviewWrittenByOneSessionIsListedForAnother becomes AWorldsProfileNamesTheRoomAndTheUsersInIt. It no longer has bob send a review. It waits only for the profile and asserts that the world id is "lounge" and ActiveUsersCount is 1.